The Subtreatment_details and Supervisor_time_periods entity classes do not expose their database table name or column names, so data-access code that reads or writes these tables has to repeat raw strings like "subtreatment_details" or "id_of_supervisor" wherever a query is built. That scatters the schema through the codebase and lets typos or renames slip through unnoticed. Both classes should carry their table and column names themselves, in the same way other entities in this namespace are expected to, so queries can refer to them by name.

Today these two entity classes hold only private fields and properties such as _uom, _subtreatment_name, _treatment_group, _id and _active. Nothing on the classes says which table they map to or what the columns are called, so any SQL touching subtreatment_details or supervisor_time_periods probably spells those names out as literals. The fix I want is public const strings on each class: a tablename constant plus one COLUMN_ constant per database column, whose values are the exact snake_case column names. This probably follows a convention already used on other classes in the namespace, which I should confirm so the naming (lower-case tablename, upper-case COLUMN_ prefix) matches.

For Subtreatment_details the column set includes id, id_of_treatment, description, remarks, quantity, id_of_unit_of_measure, the four is_* flags (beginning, aborting, continuation, completion), the two id_of_treatment_of_appointment links, form, date, treatment_of_appointment_general_data_id, customer_id and location_id. Supervisor_time_periods gets id, active, time_from, time_to, id_of_supervisor, comment, customer_id and location_id. Some properties on the class, like the UOM or subtreatment name, look like joined display data rather than real columns, so I leave those out. The string values must match the actual schema exactly; I need to check them against the table definitions rather than the property names.

Using const fields instead of, say, reflection on property names keeps them usable in switch labels and attributes, and they cost nothing at runtime. Other files will switch their query strings over to these constants. A test should assert each constant against the real schema, for example by selecting each named column from the table, so a typo fails fast.